When a Swrve in-app message's custom button is pressed, nothing in the game responds, because the main scene has no object to receive the button's action. The game's custom-button handler should exist from start-up and survive scene loads, so in-app message actions always reach it.

BuildMain sets up the Main scene. Today it creates the app flow, the UI event system, PreloadServices with its list of service types, and the FPSMeter. Nothing in that setup carries Game.CustomButtonListener. The Swrve SDK delivers a custom button's action to an object implementing ISwrveCustomButtonListener, so with no such object the action goes nowhere. I want the listener made next to the other start-up objects, on its own GameObject named "CustomButtonListener", and marked with Object.DontDestroyOnLoad. That keeps it alive across scene loads, the same way the SDK lives on, rather than building it again in every level scene. I also extend the summary comment so it names the listener.

For testing, the host program gets a "swrvebutton ACTION" command. It finds every object with an ISwrveCustomButtonListener component, joins the remaining words into one string, and calls OnAction with it. A test should confirm that exactly one listener is found after leaving Main. It should also confirm that the action reaches CustomButtonListener. What the listener does with that action still needs a look.